When setting up the statement PDF fails, the statement generation method shows a message box and then keeps running the later steps on a PDF object that was never set up. Separately, the template document opened for the statement is never closed. Generation should stop cleanly after such a failure, and the template document should be released when the statement is finished.

Right now the catch around creating the statement PDF instance only calls MessageBox.Show with "CreateStmtPDF" plus the exception message. Execution then falls through into the next try block and the rest of the method. Those steps work on a PDF object whose creation just failed, so they will probably throw again or produce a broken file. The existing comment even describes this carry-on behaviour. I'll keep the message box and return right after it, and update the comment to match. I won't rethrow, because callers probably don't expect an exception from here. One thing to check is how a caller reads an early return, since it skips whatever the method normally produces, including the title#path entry for the forms list.

At the end, objWVPDFStmt closes the template page with close_pdi_page(intPDFPage) but never calls close_pdi on intDocPDFPage. The template document handle is left open until close. I'll add close_pdi(intDocPDFPage) after the page is closed and before close, while the document handle is still valid. A test should confirm two things. A forced failure during PDF creation should show the message once and leave the later steps unrun. A normal run should still write the statement and record its entry.